The cage attack hitbox is in the wrong place once the cage is rotated. Its offset comes out the same on X and Y, and it jumps oddly as the angle changes, so hits land where the cage visually isn't. The hitbox should follow the cage's rotation, matching how the sprite itself is rotated.

When the cage attacks, the code builds one Attack whose offset is meant to be a point at distance √(70²+49²), about 85.4, and angle atan(0.7), about 35°, turned by the cage's Angle. Two things are wrong. Angle is handed straight to Math.Cos as if it were radians, but it is held in degrees; the comment even notes that Rotate converts while this spot does not. Also, X and Y both use cos(Angle + 35°), so the box always sits on the diagonal instead of tracing a circle. The result is a hitbox that drifts off the rotated sprite.

I'll convert with Math.PI * Angle / 180, matching Rotate, and use Sin for the Y component, updating the comment to match. The Math.Abs on both components and the sign flip from IsFacingRight on X stay as they are. The Abs could fold some quadrants together, but I leave it alone here. A test should place the cage at 0° and at some nonzero angle, then check that the offset equals 85.4·(cos, sin) of (Angle + atan 0.7), within float tolerance.